When the user turns subtitles off by choosing no subtitle stream, they stay off only until the next DVD domain change. After that, default subtitles come back on. Turning subtitles off should last across later domain changes, just as choosing a stream does.

The setter handles two cases. When a stream is given, it enables the subpicture, selects the stream, and sets defaultSubtitlesEnabled to true along with defaultSubtitleLCID and currentSubtitleStreamNumber. When the value is null, it selects subpicture 63, which means no subpicture, and sets currentSubtitleStreamNumber to -1. The null case leaves defaultSubtitlesEnabled as it was, and the comment says so outright. The domain-change handling probably reads that flag and turns subtitles back on, which would explain why they reappear after the user switched them off.

The fix is to set defaultSubtitlesEnabled to false in the null case and to update the comment to match. I keep defaultSubtitleLCID unchanged, so the language the user last chose is still remembered if they turn subtitles back on. The domain-change code that reads these fields still needs a look to confirm it honours the flag. A test should choose a stream, then choose null, then simulate a domain change, and check that the subpicture stays disabled.